A purchase at the town item shop should survive closing and reopening the app. If a player buys goods and then quits, the next launch should bring them back to town with the gold already spent and the bought items still in their inventory, not rolled back.

The existing TownShopTests only check a purchase within one running session: the message returned by Buy and the status text such as the arrow count. Nothing checks that MyData is written out after buying. So a shop path that changes gold and items in memory without saving would pass every test, and the player would lose what they bought on relaunch. I still need to look at the shop's buy path to see whether it saves MyData itself or relies on some later save.

The test should run two Game instances over the same save directory and the same server-state directory. Each directory is a fresh temporary subdirectory, which keeps runs isolated from each other and from real data. The first instance walks to the shop, buys goods2 (checking message 15) and issues "quit". The second instance starts from the same state and must come up in town with gold at 85 and itemArrow at 6. The server state has to be shared too, because otherwise a fresh remote state on launch could overwrite the local save and hide the bug. The dungeon test that resumes a floor after quitting needs the same two-directory setup, so the harness must support it for both.